The Device filter constants in the catalog manager are still written against the old enum member names (ObjectKind.Var, Array, Record and AttributeKind.Optional, Mandatory, Conditional). The COM wrapper enums now use okAll and akAll. Please update these filters so the code builds again and keeps accepting every object and attribute kind.

Today OBJKINDFILTER ORs together Var, Array and Record, and ATTRIBFILTER ORs together Optional, Mandatory and Conditional. The point of both is to match everything in a single test. The enum members now in use elsewhere in the code are okAll and akAll. That is what the object-list calls in the other wrappers pass, and ModuleListKind, ObjectInfoKind and GenerateObjectListKind move to new names in the same way. So my plan is to point these constants at the "all" values and not rebuild an OR of individual flags, whose names would probably have to be looked up again. This also makes the intent explicit. I'll reword the summary comment to match, since "combine flag values" would no longer be accurate.

One thing to check: okAll may cover more kinds than the old three-flag OR did. Any place that filters on these constants could then start accepting extra kinds. I still need to look at those uses. A test should confirm that the filters accept variables, arrays and records of every attribute kind, and that the project compiles against the current enum definitions.